When columns are reordered, so that view order differs from model order, hit-testing and position lookup across columns use the wrong widths. A position maps to the wrong column whenever moved columns have different sizes. Position-to-column mapping should respect each column's real width after reordering.

The loop walks view columns from `first` upward, adding each column's width to `index` until it passes `position`. It already maps `current` to `modelColumn` through `GetModelColumnFromViewColumn` and reads visibility for that model column. The width, though, is read from `ColumnAxisModel.GetSize(current)`, which uses the view index on an axis model keyed by model columns. The comment even admits the mismatch. Without reordering the two indices are the same, so the bug only shows once columns are moved. Then the visibility of one column gets paired with the width of another.

The fix is to read the size with `modelColumn` too, so both properties describe the same column. I'd rather not change the loop to iterate model columns, because the frozen-trailing check compares `current` against `nonFrozenCount` in view terms and must stay that way. Hidden columns still add zero unless `includeHidden` is set. Other places in this class that call `GetSize` with a view index probably need a look. A test should reorder columns of unequal widths, hide one, and check that a pixel position resolves to the expected view column.